The comments in the command palette's source catalogue (PaletteSources) cite internal decision numbers such as D-0111, D-0170, D-0174 and D-0178. Those references mean nothing to someone reading the code, and they will go stale. The comments should keep explaining the reasoning in plain words without the decision IDs, so the code documents itself. Other files are being cleaned up the same way.

PaletteSources holds several comments that contain a decision ID in parentheses. The class summary cites D-0111. The summary on Common cites D-0178. The staff parameter on Of cites D-0170 and D-0174. The comment that skips panels already open as tabs cites D-0178 again. In every case the sentence already gives the reason: a short list because thirty bare rows is a catalogue and not a surface, staff-only admin panel types and layouts, and two rows for one place being noise. So the IDs add nothing a reader can act on. I'm removing only the parenthetical references and keeping the surrounding wording.

I'm not rewriting the explanations or moving them somewhere else. They are accurate and short, and pointing to an external record would bring back the same dependency. No behaviour changes. The Common list, the signature of Of, the openTabs check and the entry construction all stay as they are, so there is nothing new to test. A build and the existing palette tests are enough. The same kind of reference probably appears in other files, and those need a look for consistency. A quick search for the "D-0" pattern should turn them up.